The EFD-Contribuições generator produces wrong output in three places. Register 0120 always reports September 2020 as the reference month, whatever period is being generated, so any file for another month carries the wrong MES_REFER. The A100 record for the company's own service notes is flagged as issued by third parties, when these notes are the company's own issue. The payment indicator on C100 and A100 for third-party invoices is copied straight from the note's own enum into the SPED enum, which is a type mismatch. The generated files should reflect the actual period, the correct issuer, and the correct payment indicator.

Right now the 0120 block sets MES_REFER to the literal "092020", and the comment even says nothing depends on dData_Inicio. That made sense for one filing and is wrong for every other period. The method already has dData_Inicio, the start of the period being generated. Formatting it as month followed by four-digit year yields the same MMYYYY shape as the literal, so ToString("MMyyyy") on the start date is the fix. INF_COMP stays "MANUAL" as a fixed value. The comment needs to change so it no longer claims the month is fixed.

An edge case: if someone generates across a range that spans months, the start date decides the month. I think that is acceptable, because 0120 describes a single reference month and the generators probably run per month. Another thing to check is culture. "MM" and "yyyy" are numeric, so culture should not change the digits in practice. Still, a non-Gregorian current culture could give a different year, and I may want to confirm the app's culture settings.

In the A100 block for outgoing/own notes, IND_EMIT is set to TerceirosEmissao while the comment says these are own-issue notes. The comment and the value contradict each other. Own notes have to be reported as Emissão_Própria, so I switch the value and reword the comment to match. IND_OPER, which depends on whether Tipo_Movimento is Saida, is unaffected.

In the third-party invoice paths, both C100 and A100, Pegar_Indicador_Forma_Pagamento returns clsNota_Fiscal_Terceiros.eNFe_IndPag. The else branch assigns that value to IND_PGTO, which is typed as EVRANO.SPED.Util.eIND_PGTO. C# does not implicitly convert between distinct enum types, so it needs an explicit cast. The Outros case is mapped by name because its numeric value probably differs between the two enums. For the other members, casting by numeric value assumes the two enums line up. I should check the definitions of eNFe_IndPag and eIND_PGTO to confirm that À vista and A prazo share ordinals. Without that, a cast could silently map to the wrong indicator, so this assumption matters. The alternative would be an explicit switch over every member. That is more verbose, and with Outros already special-cased a cast seems proportionate if the numbers match.

Other files hold the same hardcoded "092020" in their 0120 blocks, and one of them also has a Terceiros IND_EMIT in its own-notes A100. Those need the same corrections against their own SPED library enums, so every generator behaves consistently. I should also look for any other spot that assigns eNFe_IndPag to IND_PGTO.

For tests, I would generate 0120 for a known start date, say a date in March 2021, and assert MES_REFER equals "032021", including a single-digit month to check the zero padding. For A100 own notes, I would assert IND_EMIT is the own-issue value. For payment indicator mapping, I would feed each eNFe_IndPag value and assert the expected eIND_PGTO, with Outros mapping to Outros and the rest landing on their semantically matching members. That test also confirms the ordinal assumption.